Refunds through the TL payment channel fail, or are signed for the wrong merchant, when the original recharge went through the alternate (PBank) account. The refund request always uses the default account's common parameters and signing key. Refunds for PBank-recharged orders should be built and signed with the PBank account's configuration, so they succeed against the right merchant.

Right now the refund method always calls SameParmer(false) and signs with TLPConfig.remark2. That holds in both signing branches: RSASignCSharp when SginType is "0", and JHFHelperExent.Sign otherwise. So a refund for an order recharged through the PBank account goes out with the default account's parameters and is signed with the default key. The gateway would probably reject it, or apply it to the wrong merchant. The refundApply object already carries isCustRechargeIsPBank, so I can use that flag to make the choice.

I'll pass refundApply.isCustRechargeIsPBank into SameParmer instead of the hard-coded false. SameParmer probably already switches its common fields on that boolean, but I still need to confirm it does. I'll also pick the key once into a local, TLPPConfig.remark2 when the flag is set and TLPConfig.remark2 otherwise, and use it in both branches. Choosing it in one place keeps the two signing paths from drifting apart. A test should check that a PBank refund is signed with the TLPPConfig key and that a non-PBank refund still uses the TLPConfig key, under both SginType values.